The event handlers on frmMain have names that no longer match the controls they serve. The timer handler is timer1_Tick, and btnDocumentApply's click handler is button3_Click. Other handlers are worse: frmMain_Click handles cbxOption1's CheckedChanged. The handlers should follow the control_Event convention so the designer wiring can be read at a glance and edited safely.

In this file, timer1_Tick runs the pending work at most once and then stops the timer. It reads startupCheckPassed, which the constructor sets. button3_Click only calls ActivateButton on btnWordFileMake, and the designer attaches it to btnDocumentApply.Click. The names are leftovers and tell a reader nothing about which control they serve. I am renaming them to WorkTimer_Tick and btnDocumentApply_Click, following the control_Event pattern. I am not changing the bodies or the NoInlining attributes. The constructor comment refers to timer1_Tick by name, so it has to be updated as well, or it will point at a method that no longer exists.

A rename only holds if every subscription moves with it. The designer hookup for btnDocumentApply.Click has to change. The timer's Tick subscription probably lives in the designer too and still needs a look. The sibling partial files get the same treatment: their CheckedChanged, SelectedIndexChanged, DoWork and Tick handlers take their control's name. No behaviour should change, so a build plus a quick check that the apply button and the timer still fire is what to confirm.